The views no longer build cleanly once the LanriVex package is taken out of the app. Some pages still import LanriVex namespaces, and several FlowKey references in page attributes no longer resolve unambiguously. The pages should compile without LanriVex and keep their current flow registrations.

FindGeoPositionView imports LanriVex.Math, but nothing in the lines I'm changing uses it. Its FlowSequenceInfo attribute passes noTabBack: false as a named argument. I'm dropping the LanriVex import. I'm also reducing the attribute to its three positional arguments and relying on the default for the fourth parameter. Before I do that, I need to confirm the default really is false. If it isn't, the page's back-tab behaviour changes. If the parameter was renamed, the named argument would stop compiling anyway. Most of the other pages pass that flag positionally, so a plain positional false would be the fallback.

Other views need the same cleanup. Several write FlowKey as SQLTableModel.FlowKey or Model.SQLTableModel.FlowKey. Those partial namespace paths can bind to the wrong thing once imports shift. I'm spelling them all out as TraceApp.Model.SQLTableModel.FlowKey rather than adding more usings, which could reintroduce ambiguity. JobDataView also needs an alias for the Syncfusion SelectionChangedEventArgs. One more file drops its LanriVex.Response import. A clean build with no LanriVex reference is the main check. A test should also pin down that each page still registers with the same view model, view, FlowKey and tab-back flag.